The generated table classes each describe field types in their own way. Some cast one enum, some use another enum type, and some leave out the optional flag. This unit-of-measure table is one of them. All tables should declare field types through one consistent set of types on the base table object, so the generated code stays uniform and easy to maintain.

Right now the unit-of-measure constructor calls AddField with casts of WtTableObject.ValueType members: INT32 for the id and type id, STRING for name and abbreviation, and BOOL for discrete. Other generated tables use different type sources. Some use WtDbFieldType, some use WtTableObject.FieldType, some use PelmeviaDataType, and some use a bare ValueType. They do not agree on passing the trailing bool either. That spread makes the tables hard to read side by side, and it probably makes the base class interpret type codes in more than one way.

I'll switch every field here to the shared DbIntType, DbStringType and DbBoolType names available on WtTableObject. I'll keep the explicit false flag, and the field order and names stay the same. The other table classes need the same pass. The places that matter are where the new type is not a straight one-for-one mapping, and those deserve a look. A test should check that each field's registered type matches what the property getters read back. Here that means int for the ids and string for name and abbreviation. The discrete field's bool type should be checked the same way.